In the people tests, two battles are started by pressing Fire straight from the home base. They are not pinned to a seed or a date, so they fly whatever battle the clock and earlier tests produce. That can differ between runs, for instance when the clock falls in the guest-drawing window. They should launch the same reproducible way the sortie helper does, so that the assertions about found objects hold every time.

Today these two spots in PeopleTests press Select0, wait 0.1, press Fire, and then assert that Pilot.Until sees "Ready" within 20. Nothing sets UnityEngine.Random's seed, and the calender is not given a debug date. So the battle depends on the game's statics and the wall clock. Pilot.Sortie already pins seed and date, but it also does the title and home-base steps, which these tests have already passed. That is why I'm pulling the fire-until-Ready part of Sortie out into Pilot.Launch(s, seed, date).

Launch sets the calender's debug date, seeds Random, presses Fire, asserts Ready inside a try, and restores the calender in the finally. Here I call Launch(s, 1, 201), which is the seed and date Sortie uses. Launch now asserts on Until, so callers no longer wrap it. EnemyTests.Enter duplicated this logic and can use Launch with its date too. After launching, each test still checks its beam object ("1 : Longbeam_1", "0 : Powerbeam_2"), and the second test still asserts that the log has no exception.